The per-chart data record for the Qimen board uses the cryptic field names `P0` and `Ph` for the palace where the decade's instrument sits on the earth plate and the palace where the hour stem sits on the earth plate. Anyone reading the build logic or the explanatory text has to work out what they mean from context, and the two are easy to confuse with `HourPal`, `DayPal` and `DoorPal`. Please give both fields descriptive names so the star-shift, door-shift and explanation code reads on its own. Behaviour and output must stay exactly the same.

The chart record holds a row of int fields. Two of them, `P0` and `Ph`, are unclear. `P0` is filled from `PalOfEarth(d.Instr)`, so it is the earth-plate palace of the instrument hiding the decade head. `Ph` is filled from `PalOfEarth(d.HourStemEff)`, so it is the earth-plate palace of the effective hour stem. Both feed the main steps of the build. `P0` becomes `ZhiFuStar`, sets `ZhiShiDoor` (with 5 mapped to 2), and is the base of both `StarShift` and `DoorShift`. `Ph` is the target of `StarShift` and, with 5 folded to 2, becomes `HourPal`.

The problem is naming only. `Ph` sits next to `HourPal`, and the difference is subtle: one is the raw earth palace and may be 5, the other is folded into Kun. A reader can easily take one for the other. `P0` reads like an index or a starting value rather than "the instrument's palace". So I will rename `P0` to `InstrPal` and `Ph` to `HourEarthPal`. `InstrPal` pairs with the existing `Instr` field. `HourEarthPal` says both that it belongs to the hour and that it is the earth-plate position, which separates it from `HourPal`. I considered folding the raw values away and keeping only the Kun-folded palaces, but the centre-versus-Kun distinction matters. The `InstrPal == 5` checks pick 天禽 and 死门, and `Pos` maps 5 to Kun's slot separately. So both raw fields stay, just renamed.

Every use has to move together. That covers the field declaration, the assignments and shift calculations in the build, the door-palace step `Wrap9(InstrPal ± N)`, and the `HourPal` fold. It also covers the explanation text, which prints the palace number, tests for 5 to choose the centre wording for the Sign Holder and Envoy, and names the palace the Envoy starts from. The comments that give worked examples ("P0 = 1 (slot 0) and Ph = 9", "yang with P0 = 8 and N = 3", and the yin case) should use the new names too, or they will point at fields that no longer exist. The user-facing strings do not contain the field names, so the printed output does not change.

I need to check the edge cases to be sure nothing changes in meaning. When the instrument is in the centre, `InstrPal` is 5. `ZhiFuStar` stays 5 and the Envoy becomes door 2, the same as before. When the hour stem is 甲, `HourStemEff` takes the instrument, so `HourEarthPal` equals `InstrPal` and `StarShift` is 0. That is the 伏吟 path the explanation reports. Because this is a pure rename with identical expressions, none of these paths can change.

The fields are public members of a nested type, so code elsewhere in the project could refer to `P0` or `Ph`. The compiler will flag any reference I miss. I should still search for the old names, including in any tests.

A test should pin down that behaviour is unchanged. For a fixed set of sample moments, it should compare the full explanation text and the `StarAt`, `DoorAt`, `DayPal` and `HourPal` arrays and values against output captured before the rename. The samples should include a centre-instrument hour and a 甲 hour, so both the palace-5 branches and the zero-shift branches are covered. It can also assert directly that `HourPal` equals `HourEarthPal` except when the latter is 5, which documents how the two fields relate.